In the schedule month and week layout code, the lookup that decides whether a day cell for a given date can be reused from helper4 is called through a one-letter method named `a`. Every call site reads `this.a(date, 0, this.helper4.Count - 1)`, so it is unclear what the call does. Its purpose should be readable at each call site, with no change in behaviour.

Today each layout pass builds a date, then calls `a(date, 0, helper4.Count - 1)` to find an existing `ScheduleDay` for it across the whole index range of helper4. If the result is null, it builds a new `ScheduleDay`. Otherwise it reuses the found cell with new bounds, and with new text in the first place it is called. This happens in one spot in the first layout routine and three times in the weekday/Saturday/Sunday branches of the later one. The only issue is that the name `a` says nothing. The comment near the first call has to explain that it searches for a cached cell. I'll rename the method to `FindCachedDay` and update all four call sites. The arguments stay exactly the same, including the `0` and `Count - 1` bounds. I'm not changing the signature or turning it into a wrapper, because that would widen the change for no gain.

I still need to check the method's declaration and any other callers in the project so that none still call `a`. An overload named `a` with a different signature probably exists elsewhere, so I'll rename only the matching one. Other files are getting similar renames at the same time, such as `helper3` to `mn` and `DrawingElement` to `LayoutRow`, so the whole set must compile together. Behaviour should not change. Cells for the same dates should still be reused rather than recreated across re-layouts.